The optimizer code no longer compiles against the current Work API: the calls that round a work's start and end times use a parameter name that no longer matches. As a result, the project schedule optimizer (DecisionSearch.OptimizeOneProject) can't be built or tested. It needs to build again and have basic test coverage.

GroupsPositionCalculationHelper places linked groups in two ways. For a slave group, it takes the master work's end time, rounded toward the future, and adds MinDelay. For a master group, it takes the master work's start time, rounded toward the past. Both calls pass the rounding as a named argument, workTimeRoundMode. The parameter on GetEndTime and GetStartTime is probably called mode now, so these named arguments don't resolve. I only need to rename the argument at both call sites. The Future and Past values stay the same, so the placement logic doesn't change. Passing the value by position would also compile, but it would hide which parameter is meant. Other callers of these methods still need a check.

In the same area, WorkPriorityGetter needs an explicit double cast of Priority. The Priority type probably changed, and that still needs a look. For a test, I'll put two works of 8 and 4 hours on one capacity-1 resource with an always-working calendar. After Prepare, TryRunIterations and AcceptOptimizationResult, the works must not overlap and the project must last exactly 12 hours.